The form test harness cannot yet support the tests we want for opening resource files. It records the content of every dialog it answers, including the file-open box, so a test cannot check that opening a good file showed no message at all. Only real messages shown to the user should be recorded. Tests also have no way to drop a file onto the string list the way Windows would. Without both, opening, refusing bad files and drag-and-drop stay untested.

Right now the dialog answerer adds an entry to Said for every dialog before it even looks at it. It takes msgbox_text when the dialog has that field, and otherwise joins the Text of all its controls. A file-open dialog or input box therefore leaves a line of control captions in Said. A test that opens a valid arsc and expects Said to be empty would fail because of the open dialog itself. The answerer already works out whether the dialog has a text box or an editable combo box, which is what makes it an input dialog. I'll record into Said only when no such box was found. That keeps Said to what the user was told. I prefer this to clearing Said after each open in the tests, which would hide real messages as well. One edge case is an input dialog that also carries a prompt: its prompt goes unrecorded. That is acceptable, since its answer is what matters. I'll also rewrite the header comment to match.

For drag-and-drop I need the list's DragEnter and DragDrop handlers to run as Windows Forms would run them. The On... methods are protected on Control, so the harness will find them by name and argument type through reflection and invoke them on the control. Virtual dispatch means any override on ListView still runs, and the subscribed handlers fire. Lookup uses the runtime type of the event args, so the caller must pass the exact type that On... method takes.

The tests should pin down several things. Opening an arsc lists each string with its offset and length, and Said stays empty. Opening an apk and then a headerless file gives exactly those two messages in order. A drop sets the effect to Link and loads the file. While writing these I'm also fixing the reader's length check when End is exactly 2, since that boundary probably shows up with short strings.